The level-up display panel creates its furniture, food and item rows by calling the engine's object-copy routine through its fully qualified name in three places. Since the panel is already a component, the long form is noisy and differs from how the rest of the code reads. Simplify these calls without changing how rows appear.

In levelUpShowPanel, the three places that lazily build a row (decorateItemRoot for furniture, and t for food and for the other item types) call UnityEngine.Object.Instantiate(profb), then parent the copy under Content with SetParent(Content, false) and fill in its label text and icon sprite. The class derives from uiPanelBase, which is probably a MonoBehaviour, so the inherited Instantiate should resolve to the same generic method and return the same type. The fully qualified name adds only clutter, so I want the short call.

Before switching I still need to check that neither uiPanelBase nor anything between it and the engine base class declares its own Instantiate member or overload. If one does, the short call would bind to it and could change behaviour. Nothing else should need to change: the assignments, the null checks, the parenting and the text and sprite setup stay as they are. A test should confirm that each row is still created once, is parented under Content, and shows the expected label and icon.